In the score pop-up method of HUDPopUp, the cloned pop-up object is held in a variable named `_g`. The name says nothing about what the object is, which makes the spawn, tween and hide steps harder to follow. Give it a descriptive name without changing how the pop-up appears, rises or is hidden.

Today the method activates the template, writes "+score" into ScoreLabel, and clones the template with GameObject.Instantiate. The clone is stored in `_g`, parented to the template's parent, placed at its position, scaled to 0.05 by 0.05 by 1, and activated. iTween.MoveTo then raises it by 0.1 over 2 seconds with easeOutCirc, and StartCoroutine("HideScore", _g) is started on the template. The behaviour is fine. Only the name is opaque: `_g` looks like a throwaway and hides that this is the visible copy the player sees.

I'll rename it to `popup` everywhere it appears in the method: the transform setup, the MoveTo target and y calculation, and the coroutine argument. The string-based StartCoroutine takes the object as a value, so it does not depend on the local's name. HideScore's own parameter, scoreHUDObj, is already descriptive and can stay. I'm not touching the 2-second tween against the quicker destroy, or the template having to stay active; the comments already describe those and a rename shouldn't change them. No test change is needed beyond confirming that the pop-up still spawns, rises and disappears as before.